Several names in the game code are misspelled or too vague. Examples are `isCountDownActivy`, `calculeMedal`, a local called `component` that holds an `OrbitMovement`, and an all-caps `STAR` texture variable. They make the code harder to read and search. Rename them to correct, descriptive English without changing any behaviour.

GameController exposes `isCountDownActivy()` and `calculeMedal()`. Both are misspellings, and anyone looking for "active" or "calculate" won't find them. In `ProcessSunExplosion`, the `OrbitMovement` fetched from the player sits in a local named `component`, which says nothing about what it is. ShipMovement repeats this with a private field of the same name. MenuIngamePopup holds the chosen medal texture in `STAR`, which reads like a constant.

I'll rename these to `isCountDownActive`, `calculateMedal`, `orbitMovement` and `starTexture`. Every caller has to follow the public method renames: HUDBehaviour, MenuIngamePopup and the test classes (Game, HazardRules, JobTests). Other callers may exist, so I need to search the project for the old names. A leftover reference would break compilation. It would not fail quietly at runtime, so the compiler will tell me if I missed one. Logic stays identical. The existing tests that assert on the countdown state should pass unchanged once they call the new name, and that is enough to confirm behaviour is preserved.